The language test only checks that creating a German translation writes Lang-de-DE.xml and switches the locale. It never checks that the new translation lists the shipped English phrases, or that an edited phrase shows up in the editor UI. The test should cover that whole user flow so regressions there get caught.

Right now the test drives the language chooser, picks German from cmbLanguages and presses btnChoose. It then asserts that Lang-de-DE.xml exists and that MySettings.LocaleID equals the German LCID. Nothing checks what the new file contains or whether translated text reaches a form. A translation could come out empty, or be saved and never applied, and this test would still pass.

I want to extend the same dialog sequence rather than write a separate test, because the state I need (a freshly created German translation) already exists at that point. Before pressing btnOK on the outer form, I answer the frmTranslations dialog opened by btnEdit. There I assert that the dvgTrans grid has one row per entry in TranslateClass.BaseTrans.Phrases. I find the row whose first two cells are frmSWDataEditMain and btnReset and set its fourth cell to "Zurücksetzen". Then I save and close. After the existing file and locale checks, I open the editor via WithEditor and assert that btnReset's text is the German string. That pins down both completeness of the phrase list and that saved edits are applied on load.